On a phone or tablet with no tilt calibration, the calibration window currently appears when the main menu opens. That is the wrong moment. The real game asks for calibration when a job starts, so the simulated scenes and the test should ask for it there too. The menu should open straight onto its main window, and the first job should show the calibration window until the player calibrates.

Right now BuildMenu adds MainWindow disabled. It puts a CheckCalibration in the menu whose EnableOnCalibrationLost opens the CalibrationWindow and whose EnableOnCalibrationAlreadySet opens the main window. The job scene only sets the OptionsWindow toggle types and slider rects by hand and has no calibration path. So the menu test expects CalibrationNormalButton on start, but a job never asks for calibration. To fix this I move the check into the job scene. I'll pull the options and calibration wiring out of BuildMenu into a shared Calibration(options, exit) helper, so the menu and the job build the same window, hold-still screen and indicator instead of repeating the setup. In the job, leaving calibration enables a plain "Calibrated" object. MainWindow is now added enabled, because nothing else turns it on anymore.

The test should create a profile first, so Play can reach Level1 and Job 1. It then sets the platform to Android and waits 3 before expecting CalibrationNormalButton. Clicking that button should make the window go away and set Game.Acceleration to (0, -0.9, -0.5). Reloading FirstJob must not bring the calibration window back, because the calibration is now stored.